When the player sows crops and comes back to the village a couple of days later, the growing plants should be in the scene at the stage they have reached. Growth and harvest timing must stay as it is today.

The farming test sows cabbage and wheat, ends the mission, and passes six days in a loop. It then checks that every GameEntityPlantSaveable reports IsGrowing. After one more day it checks IsHarvest. That only proves the saved growth state advances. It never reopens the scene, so it cannot catch growing crops that fail to reappear as entities when the village loads again. The spawn path that builds plant entities from the saveables still needs a look. That is probably where a fix lands.

I'll split the six days into two and then four. In between, I'll open "village_center" and assert that exactly lic_plant_cabbage_1 and lic_plant_wheat_1 exist among entities prefixed "lic_plant_", sorted by name so order doesn't matter. The suffix probably marks the early growth stage. The mission has to end again before the remaining days pass. The total still reaches six days before the growing check, so the harvest timing assertions stay valid. A small day-passing helper keeps the test readable.